Several test classes, including the leap, black-ability and thyroxine tests, each keep their own private copies of the same helpers: a hediff lookup by name, the LotlQi hediff accessor, an injury-severity reader, and a hostile-pawn spawner with its own "Raiders" faction. One thyroxine test even builds a fresh Raiders faction inline. The copies can drift apart and make new tests noisier to write, so they should live in one shared place. The water leap's digestion also needs test coverage for one case: when the pawn doing the swallowing leaves the map, the digestion should end without releasing the swallowed pawn anywhere.

Today LeapTests declares a static Raiders faction, an H helper that calls DefDatabase<HediffDef>.GetNamed, a LotlQi accessor built on H, an Injuries reader over hediffSet.InjurySeverity, and a Hostile helper that spawns a male pawn of a given kind, by default Axolotl_Colonist, into Raiders, named from its coordinates. BlackAbilityTests repeats H, Injuries, Hostile and the Raiders faction almost word for word. ThyroxineTests has its own H, and one of its tests passes a freshly made Faction named "Raiders" to StandInGame.SpawnPawn. So three classes each build their own separate Raiders faction object. Nothing ties these copies together, and each new test class probably starts by pasting them again.

TestGame already holds the shared setup: NewGame, Colonist and Ticks. The helpers belong there as public statics, namely Raiders, Hostile, H, LotlQi and Injuries, with the same bodies, so behaviour does not change. I considered a shared base class for the tests. It would let call sites keep the short names, but it adds inheritance to xUnit classes that are independent today, and the static TestGame style is already what every test uses. Qualifying each call as TestGame.H or TestGame.Hostile is more verbose, but it is explicit and consistent with TestGame.Colonist. BlackAbilityTests keeps its T helper for ThingDefs, because only that class uses it. ThyroxineTests keeps its Thyroxine accessor but builds it on TestGame.H, and its inline faction becomes TestGame.Raiders.

There is one subtle point about sharing a single Faction instance. Before, each class had its own Raiders, and in ThyroxineTests a new one was made per call. Now every hostile in every test shares one static faction object. Each test calls NewGame, but the faction object itself is reused between them. I should still check whether StandInGame.SpawnPawn or the faction manager stores per-game state on the Faction, such as relations or registration. If it does, reuse across games could leak state. For the tests as they stand, they only need the raiders to be non-player and hostile, so this probably does not matter, but it needs a look.

The other need is a missing case in the water-leap digestion. SwallowRat already covers the normal path: the caster leaps onto a rat, and the rat goes unspawned into the WaterDigestState container and is digested after 600 ticks. It also covers forced spitting and being released by taking damage. What it does not cover is the owner leaving the map. If the caster is despawned and handed to the world pawns, the digest comp should not drop the rat onto a map the caster no longer has. It also should not keep the rat in a container tied to a pawn that is no longer on any map. I am not sure the comp handles this yet, so the production side needs a look. It probably needs a guard in the comp's tick for an owner with no map.

The new test, OwnerLeavingTheMapEndsTheDigestionWithoutARelease, swallows a rat, then calls caster.DeSpawn and adds the caster to Current.Game.worldPawns. It runs one tick. It then asserts three things: the rat has no holdingOwner, the rat is not spawned, and the comp's GetDirectlyHeldThings is empty. Together these show that the rat was not released onto a map and was also taken out of the container.

The test reads the comp through GetFirstHediffOfDef(WaterDigestState) after the tick. So it assumes the hediff still exists at that point, and a null here would fail the test rather than pass it. If the digestion ends by removing the hediff, I need to decide whether the assertion should check that the hediff is gone instead. The rest of the suite only needs the mechanical swap to the TestGame helpers.